In the byte-array-to-text converter's Convert method, the locals are called `array` and `str`. These names say nothing about what the values are, so the code is harder to read than it should be. Give them descriptive names and keep the converter's output exactly as it is today.

Convert takes value, tries to cast it to byte[], and if that works it appends each byte formatted with "{0:X1}" to a string and returns the result. Anything else, null included, gives "error". The logic is fine. What hurts readability is the names: `array` and `str` only say what type each value is. The bytes are states, so I'll call the local `states` and the result `text`. That is a rename only. The cast, the loop, the format string and the "error" fallback all stay as they are.

The existing comment already points out that X1 sets a minimum width, so the output length varies per byte and can't be split back. I'll leave that behaviour alone, since changing it would alter what users see. Both names are locals, so no other code needs updating. A test should still check that {5, 26} gives "51A", that null and non-byte-array inputs give "error", and that an empty array gives an empty string.